The Seven export jobs (summary of invoicing, summary of collections, invoicing errors, collection errors) register their batch through the shared batch procedure used elsewhere. They need their own batch registration, separate from other callers, while each run still gets a unique batch number prefixing its report file.

Today each Seven export calls pro338 with the user, a description such as "Generación de archivo Resumen Facturacion Seven", and a type code (0 for the summaries, 7 for invoicing errors, 8 for collection errors). It receives AV72ProBatCon back. That number becomes the prefix of the xlsx name under SisUrlDoc and, per the comments, is passed again with the download URL. pro338 is probably shared with other modules. Changing its behaviour for Seven would affect them, so I point these four callers at a Seven-specific variant, pro338a, with the identical signature instead of editing pro338 in place.

Keeping the signature means nothing else in these programs moves. The filename built from Str and Trim stays the same, and so do the FileExists check and the type codes. What pro338a does internally still needs a look in its own file. A test should confirm that each job gets a fresh, unique batch number. It should also confirm that the file is named "<n>_…Seven….xlsx" with that number, and that the description and type code are recorded as before.